The report-parameter data contracts in the Model namespace type every field as a string, including dates, numeric option selections, and flags. Callers have to turn dates and numeric codes into text before sending them, and the service has to parse them back. Malformed values only fail at run time, deep inside report code. In this class I want dates (StartDate, EndDate) typed as dates, selection and flag fields typed as integers, and the two list fields typed as lists of strings. A bad value should then be rejected at the contract boundary and not slip through as free text.

Right now the class is a flat bag of string properties marked with DataMember. StartDate and EndDate are strings, so is AngleSelection, and so are IgnoreFirmNumber, IgnoreExchange, PerticularBranch, OnlyClient, PerticularExchange, tnOnlyactiveclients, DataSessionID, IgnoreStartDate, tnEconfirmFlag, tnIncldeDPBalance and tnFinanceDematDos, which by their names are probably 0/1 switches or numeric codes. lstList and lstpOutPutLst are single strings, which probably means the consumer joins or splits them by some convention. Since everything is a string, the contract says nothing about what is valid, and each consumer has to parse it again.

I will give these properties real types. The dates become DateTime. The switches and selection codes become int and not bool, because the sibling contracts use int for similar fields like OnlyClient and IgnoreFirmNumber, and AngleSelection looks like it picks one of several options. Keeping int also matches how the values are probably passed on to stored procedures. The two list fields become List<string>. Fields whose meaning I can't be sure of stay as strings: ShowPageNumber, tnSkipPage, tnAuthSignEveryPage, SendOuput, PreFinancialYear, FirmCodes, BranchCode, SortingBy. An enum would be more expressive for the selection fields, but other contracts already use plain int for the same ideas, so I'll follow that.

There are edge cases. DateTime and int are value types, so a missing member now deserializes as DateTime.MinValue or 0 and no longer as null. That matters for IgnoreStartDate and StartDate, because the consumer must rely on the flag and not on the date being empty. Clients sending dates in a culture-specific text format will now fail to deserialize, so client serialization needs a look. The class file probably needs a using for System.Collections.Generic if it doesn't have one already.

Everything that reads these properties must change too. Any int.Parse, DateTime.Parse or string splitting in the service layer, and any comparisons against "1" or "0", have to be rewritten, and callers that build the object from UI text must convert. Tests should round-trip a populated instance through the DataContract serializer and check that the dates, ints and lists come back the same. They should also check that an omitted flag deserializes to 0.